The test setup seeds the client's reference data by writing the gear list and the discard types into the data folder, then loading them. The file names (and, for discard types, the table id) it writes probably do not match what the client's reference loader looks for. Where file names are case-sensitive, the gear and discard tables can stay empty and later steps in the test fail. The setup should write these files exactly as the client expects to find them.

Today the setup copies the server's `redskab.xml` into `FolderInfo.DataFolder` under the name `Redskab.xml`. It builds a `RefData` document with `TableID` "DiscardTyper" and saves it as `DiscardTyper.xml`. After each file it creates the table and calls `GetReferenceData("Ref_Redskab")` or `GetReferenceData("Ref_DiscardTyper")`. These tests run under Xvfb, so file names are probably case-sensitive there. A name that differs only in case from the one the loader builds is then simply not found. I still need to confirm in `GetReferenceData` how it turns the table name into a file name. I also need to check what `TableID` it accepts for discard types. I expect a lowercase `redskab.xml`, and `Discard.xml` with `TableID` "Discard".

I could make the loader ignore case instead. But the files should look like what the land server actually delivers, so I'd rather fix the seeded names than loosen the client. Only the gear file's name, the discard file's name and its `TableID` change. The `DiscardTyper` wrapper element and the single DIS entry ("Under mindstemål") stay as they are. The copy still overwrites. Other test classes that seed the same data, such as the main-window tests, may need the same correction. A test should check that after loading, the gear table holds OTB and the discard types hold DIS, so an empty table shows up at once and not later in the form tests.